Every request builder in the client protocol layer names its local stream `os`, but the stream is an `InStream`. The name suggests an output stream, or something to do with the operating system, so anyone reading or extending the builders has to stop and work out what the variable holds. This applies to the general, army, military, GM and other request classes. I'd like one local name used consistently across all of them that matches the `InStream` type. The bytes each method produces must not change, because the server parses these messages field by field in a fixed order.

Each static method in the general request class follows the same pattern. It creates an `InStream` called `os` and writes the request ID from `METHOD`. It then writes its arguments in order: usually the city ID, then a name string, then any ints, and a trailing bool in `OnGeneralAllotSoldier`. Finally it returns `os.GetByteStream()`. The logic is fine. The problem is only the variable name. `os` reads as "output stream" next to a type called `InStream`, and it also looks like an operating-system abbreviation. That mismatch is repeated in every builder in every request class.

I could rename the type itself to something like `OutStream` so the name fits `os`. That would reach much further than the builders, though. The type is probably passed into the structure serializers, since the army builders call `DalriTra.PtArmyResourceTakeList.Write` and `DalriTra.PtTimeSpend.Write` with the stream. Any other caller of `InStream` would also have to change. Renaming the local variable to `ins` keeps the whole change inside the method bodies and leaves every signature untouched. I'm choosing the local rename and leaving the type alone.

The rename has to be complete inside each method: the declaration, every `WriteInt`, `WriteString`, `WriteBool` and `WriteByte` call, and the final `GetByteStream()`. A single leftover `os` would fail to compile, which at least makes mistakes easy to find. In the army class the stream is also passed as an argument to the serializer `Write` calls, so those arguments must change too, or the call will refer to a name that no longer exists. I also need to check that no method has a parameter already called `ins`. In the general class the parameters are `cityID`, `generalName`, `cityGuardName`, `newShowName`, the point values, `cimeliaID`, `largessID` and the soldier fields, so there is no clash there. The other request classes need the same check.

The existing comments are about the wire format and don't mention the variable, so they stay as they are. That includes the notes that `OnRequestGeneralCumulateEffect` sends no city ID, and that the bool in `OnGeneralAllotSoldier` must come after the soldier count. The write order and the `METHOD` constants must not move at all. The only intended effect is on readability.

The same rename has to go into the army, military and GM request classes, and into any other request class that uses the `os` pattern, so the naming is consistent everywhere. These files look highly uniform, so they may be produced from a template or generator. If they are, that source needs the same rename, or the next regeneration will bring `os` back. Whether such a source exists still needs a look.

A test should show that the byte output is identical before and after the rename. For a representative set of builders I'd capture `GetByteStream()` output with fixed arguments and compare it against known byte arrays. That set should include `OnGeneralSavePoint` with its three trailing ints, `OnRequestGeneralCumulateEffect` with no city ID, `OnChangeGeneralName` with two consecutive strings, and `OnGeneralAllotSoldier` with the trailing bool. The army builders that pass the stream to the `DalriTra` serializers deserve the same check. Apart from that, a clean build is the main evidence that the rename is complete.